When the current user is allowed no panels, the previously active panel stays visible. A frame that is handed a panel list also always selects panel 0, even when that panel is not allowed. The frame and the list should show only panels the user is allowed to see, and should show none when no panel is allowed.

When the frame receives a panel list, it adds each panel, docks it to fill the frame and hides it. Then, if the list's Count is above zero, it calls SelectPanel(0). Index 0 is just the first panel, whether or not the user may see it, so a restricted user can land on a forbidden panel. The list already works this out on a change: it takes its allowed panels and selects allowed[0]. In the case where nothing is allowed, though, it only clears m_ActivePanel. The old panel keeps its SelectedPanel flag and stays visible.

I'll make the frame select AllowedPanels[0] only when AllowedPanels is non-empty. It keeps subscribing to ListChanged either way, so a later change can still pick a panel. I'll update the comment to match. In the list, the no-allowed case should set SelectedPanel to false and hide the active panel before clearing it. I'm probably assuming the active panel is non-null there, and that needs a look.

The selector's DeleteList should also unhook the EnableSelectorControlChanged handlers and dispose the button panels, so tests can clean up. The test sets the user level to -1. It then asserts that ActivePanel is null and panel 0 is hidden, and that a fresh SetPanelList keeps it hidden.